When a pile model is built without solid elements for the pile, the generated mesh comes out wrong. The pile beam nodes and rigid links are placed at the wrong coordinates. The tied-node pairs also end up with node numbers offset by one pile segment's worth of nodes, so they no longer point at the right soil and pile nodes. Separately, the count of pile-region elements is too small whenever the modified meshing control is on. Please make the beam geometry, tied-node numbering and pile element count agree with the actual mesh in both configurations.

Right now, when m_blNoSolidElementForPile is set, the loop that remaps m_intTiedNodes through Bc_NodeNumberTemp then subtracts NumPileNodesSeg from both columns of each tied pair. Later, the code that builds m_BeamCoor for the pile nodes and rigid links computes PlotIndex as k plus multiples of (m_NumLayers + 1). It uses that to read m_X, m_Y and m_Z with no adjustment for that flag at all. So the only place that accounts for the missing solid pile nodes is the tied-node table.

The offset is applied in the wrong place. The tied-node entries are node numbers that go out to the model, and they have already been mapped through Bc_NodeNumberTemp. Shifting them again by NumPileNodesSeg probably makes them refer to the wrong nodes. The coordinate arrays are different. When there are no solid pile elements, they probably lack the block of pile nodes at the front, so the PlotIndex formula overshoots by exactly that block. The result is beam and rigid-link coordinates taken from the wrong points, plus tied pairs that name the wrong nodes.

My fix is to drop the subtraction from the tied-node loop and leave those numbers as Bc_NodeNumberTemp gives them. Instead, I introduce a single shift equal to NumPileNodesSeg when the flag is set and zero otherwise. I subtract it from every PlotIndex used to index the coordinate arrays. That covers the first pile-node pass, the inner pass over m that adds the m_NumLinksPerLayer * (m_NumLayers + 1) offset, and the midpoint pass that averages PlotIndex and PlotIndex2. It also covers the wrap-around case where m_intMeshScale is 0 on the last division and PlotIndex2 falls back to the first ring, plus the final rigid-link pass. I could patch each index on its own, but that invites the same inconsistency again. One shift computed once, next to PileRigidLinkCounter, keeps every lookup consistent. When the flag is off the shift is zero, so that path behaves exactly as before.

The second problem is NumPileEles. It is currently (DividingFactor / 2) times the number of layers from m_PileStartLayer through m_NumLayers. That count misses the extra elements per layer that the modified meshing mode produces. I add ModiControl * DividingFactor to the per-layer factor. I expect ModiControl to be 0 or 1, which makes the unmodified case unchanged, but I still need to confirm what values it can take. The DividingFactor / 2 term uses integer division, so odd DividingFactor values keep their current truncation.

I also need to check whatever consumes NumPileEles and m_intTiedNodes further on, since both feed element and constraint output. Anything that sized arrays from the old element count should now be large enough rather than overrun. I should also check that nothing else compensated for the old tied-node shift, since such code would now double-correct.

A test should build a small model with m_blNoSolidElementForPile on and again off. In each case it should check that every m_BeamCoor entry for pile and link nodes matches the intended node position. That includes the midpoint nodes and the wrap-around pair when m_intMeshScale is 0. It should also check that the tied-node pairs in the no-solid case equal the Bc_NodeNumberTemp mapping with no further offset. Finally, it should confirm that the pile element count matches what is actually generated with ModiControl both off and on.